Two comments on the switch cases for RequiredDataSource.Local and RequiredDataSource.ServerFirst open with "Despite the name". That suggests the enum names are misleading, when the code actually does what the names say. Reword the comments so they just describe each branch plainly and don't confuse readers.

In the switch over RequiredDataSource, the Local case only calls offlineService.GetDiaryDocumentsAsync(diary, documentType). The ServerFirst case checks ConnectivityService.IsConnected() before deciding where to read. Both comments above these cases start with "Despite the name", which implies a mismatch between the enum value and what the branch does. There is no mismatch: Local reads only from the cache, and ServerFirst prefers the server, refreshes the cache, and falls back to the cache when offline. The qualifier sends readers looking for a quirk that doesn't exist.

I'll keep each description and drop just that leading phrase, re-wrapping the second comment to fit the line width. Renaming the enum values isn't needed, since they are already accurate, and it would spread into callers. This touches comments only, so behaviour and tests stay the same. The other cases' comments are fine as they are.